The local MCP server has no test that checks what it promises end to end. When enabled, it should answer only to the bearer token it writes into the settings directory, and reject any other token. It should list read-only tools such as get_vr_cursor_bridge. It should hide and refuse mutating tools such as set_window_pin while allowMutations is off, and the refusal should name that setting. If a later refactor quietly broke token checking or the mutation gate, nothing would catch it. I want a regression test that pins these behaviours over a real HTTP request.

The server is a singleton, McpServer.Instance, with StartIfEnabled, IsRunning and Stop. It reads its options from AppSetting.Instance.mcpSetting (enabled, port, allowMutations) and keeps its token in a file named mcp-token inside the settings directory. The existing tests in this file cover diagnostics masking, not the MCP endpoint. So the auth check and the mutation gate have no coverage. Because both the settings and the server are process-wide singletons, the new test class has to join the "AppSetting" collection. That keeps it from running alongside other tests that change settings. It also has to point settings at a fresh temp directory through SetSettingDirOverride, so the token file and config never touch real user data.

I could call the request handler in-process, but a real loopback POST to /mcp/ also covers the Authorization header parsing and the listener prefix. Those are exactly the parts a refactor would most likely break. To get a free port, I bind a TcpListener to port 0, read the port back, and release it before the server starts. There is a small window where another process could take that port, but it is far better than a fixed port on shared CI machines. The token is read from the file the server itself writes, so the test matches what a real client would do.

The test should check four things. A wrong bearer gets 401. tools/list with the right token includes "get_vr_cursor_bridge" and leaves out "set_window_pin" when allowMutations is false. A direct tools/call to set_window_pin comes back with a body that mentions allowMutations. Dispose must stop the server, clear the directory override, and delete the temp directory, even if an assertion fails partway through.